Version gates throughout the WinSal forms compare the UI version by casting it to an int and checking it against bare numbers such as 180, 194 and 200. Nobody reading them can tell which release a number stands for, and a mistyped threshold goes unnoticed. The checks should name the release they refer to, with behaviour at every threshold left exactly as it is today.

In this form, three checks cast Globals.GetUIVersion() to int. The first shows the computed CO totals directly when the version is below 194. The second lowers flwcheck from 1600 to 800 from 200 upward. The third enforces the RECUP_CO_NFT_NETRECUTA range only from 180 upward. The same pattern appears in the other forms and managers that are being changed together with this one. GetUIVersion() already returns an enum, so I can compare it with named UIVersion members and drop the casts and the magic numbers. I'm not introducing a separate table of integer constants, because that would keep the cast and leave names sitting apart from the type. The mapping must hold value for value. Ver2_45 has to be 194, Ver2_45_7 has to be 200 and Ver2_42_3 has to be 180, and I still need to check those values in the enum definition itself.

Some files refer to the enum as Compute.UIVersion. Here I use the short name, so I need to confirm this file can resolve UIVersion, or add the using. Each comparison keeps its operator unchanged, < or >=, so the boundary values behave as before. A test should pin exactly those points. At 193 and 194 the form should switch away from showing the totals directly. At 199 and 200 the limit should move from 1600 to 800. At 179 and 180 the range check should switch on.